When a player reads a notification in the in-game notification center, the read state is saved only on the device. The server never learns it, so reinstalling or playing on another device brings the messages back as unread. Reading a notification should also mark it as opened on the server.

Today the notification center's read tracking writes a local preference such as NotificationCenter.Read.1 once a message has been shown for more than two seconds, and that is all. GameWebService already has a CallProcessMarkMessageAsOpened call, but nothing on the read path uses it. NotificationItem also keeps its id in m_iId with no accessor. I will expose the id through a GetId accessor. In GameNotificationController I will subscribe in Awake to NOTIFICATION_EVENT.OnItemChangedRead. Its handler calls the web service only when the item is now read. A change back to unread should probably not be sent as "opened". OnDestroy already removes this controller's events through RenrenorTriggerManager.RemoveEvent, so no teardown needs adding.

I prefer hooking the event over calling the service from inside the notification library. That keeps the library free of game web code. In MenuJobsTests I will extend the existing two-second scenario. It already checks the local prefs. It will now also check that player A's server record lists ReadNotifications as exactly 1 and 2, in that order.